Once a tax record is switched off, it cannot be switched back on. SetActiveById and SetActiveByCode in the tax service return 404 for an inactive tax, so deactivation is effectively one-way unless someone edits the database. These two methods should find any tax that belongs to the current company, active or inactive, and toggle it. Taxes that do not exist or belong to another company should still return NotFound. Normal Get lookups should keep hiding inactive rows.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both of those lookups filter on the current company (_global.Eid) and on Active. An inactive tax therefore reads as not found, the methods throw before they reach Active(data.Id, active), and reactivation is impossible. I could drop the Active condition inside GetById and GetByCode, but the rest of the service relies on them hiding inactive rows, so that would change every read. Adding a flag parameter would also work but widens a shared signature. Instead, in the two toggle methods only, I query GetFilteredAsync directly on Id (or TaxCode) and Eid, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. The same change is being made across the other services (storage, catalog, text defaults, programming and others), so this tax service stays consistent with them.

Edge cases: an id or code from another company must still give 404, because the Eid filter stays. If several taxes share a code, the first row returned is toggled, and that row can now be inactive. I need to update the class summary and the inline comments, which currently say that every lookup requires Active. Tests should check three things. First, an inactive tax of the current company can be reactivated by id and by code. Second, another company's tax, or an unknown id or code, gives NotFound. Third, GetById on an inactive tax still gives NotFound.